When a user removes an event from favourites, the reminder alarm for its time is left scheduled. It still fires even when no favourite is left at that time. Also, every time a favourites reminder is scheduled, a new separate alarm is created, so the same time can end up with duplicates that can never be cancelled.

Wanted: scheduling favourites at a given time should keep exactly one alarm for that time. Removing the last favourite at a time should remove that alarm. Favouriting one event should add one favourites alarm, and un-favouriting it should bring the count back to where it was.

Today a favourite is cancelled by calling RemoveAll on every list in _favoriteNotificationsByTimeMap. The comment there admits that the shared alarm for that time still fires and shows whatever remains. The reason it can't be cancelled is in ScheduleNotification. A notice uses notification.Id as its PendingIntent request code, but a favourites alarm uses _random.Next(). Nothing can rebuild a matching PendingIntent afterwards, so AlarmManager.Cancel has nothing to match. Each reschedule also creates a new, distinct PendingIntent, so duplicates pile up.

The fix is to make the favourites request code deterministic and tied to the shared time, since the alarm is per time and not per event. I'll derive it from the time's Unix seconds, cast with unchecked to int. A clash with a notice id doesn't matter: PendingIntent matching also compares the intent action, and the two paths use different actions. The same request code with UpdateCurrent also means that scheduling again for the same time replaces the existing alarm instead of adding another. I'll move the cancel logic that is now inline in the notice branch into a helper that takes the action and request code. Both branches can then share it, and the note about matching the schedule path goes with the helper.

In the favourites branch I need each map entry's key, so I'll iterate the map itself rather than .Values. I cancel only when RemoveAll actually removed something and the list is then empty. If other favourites remain at that time, the alarm must stay. Lists that were already empty for unrelated times must not trigger a cancel. Empty lists stay in the map, which should be harmless, but it's worth a look. I also need to confirm that the map key and notification.Time are the same DateTime value, including its Kind, so that schedule and cancel compute the same code. I should check whether _random still has any other users.

The test should count alarms whose intent action ends in ".ActionShowFavorites". Favouriting an item should raise that count by exactly one, and un-favouriting it should bring it back to the starting value. That covers both the deterministic code and the cancel-on-empty behaviour. The existing checks on what the fired alarms show should keep passing.